The FileExitEndsTheProgram test, which launches ToneEditor.exe under mono and sends File > Exit through xdotool, is flaky. The keys sometimes reach the wrong window or land before the program's window is ready, so the program never exits and the test fails. It should pass reliably.

Right now the test starts the program, runs one xdotool "search --sync --name" for "Tone Editor" with a 20-second wait, sleeps a fixed second on the test thread, then runs a separate xdotool to send alt+f and x. It never focuses the found window, so the keys go to whatever has focus. The search can also match windows this test process itself closed earlier but that are not gone yet, since they share the title. The fixed sleep is only a guess at readiness.

I want a single xdotool command chain: search with --onlyvisible, then windowfocus --sync on the result, sleep 1, then send the keys, all under one 30-second wait. That ties the keystrokes to the window actually found, and System.Threading is no longer needed. To clear the stale windows, I call Application.DoEvents() first so pending closes in this process are handled before the search. The test still checks that the process exits within 10 seconds with exit code 0.